The studio's new view form (Database/InsertView.htm) doesn't confirm a successful create, and it doesn't show the database's error when a view of the same name is created again. A new view should answer Insert_Completed, and a repeat should surface the database's error notice.

The SqlControl helper that runs a script against the program's database returns RunSQL's SqlResult unchanged. RunSQL reports OK, or ErrorMissing when it fails. The studio's insert forms read Succeed and Error instead, so neither the completion message nor the error notice matches what comes back. I could teach each form to read OK and ErrorMissing. It is simpler to translate at this one helper: OK becomes Succeed and anything else becomes Error, so every insert form that goes through it benefits. Other callers of this helper probably need a look to confirm none of them depends on the raw OK or ErrorMissing values.

The test should cover three things. A GET-style post with only ProgramId renders the form, which means a TableName field is present. The first post with a fresh view name answers Insert_Completed. The identical second post hits the database's duplicate error and answers ShowNotice('error'. Running the same request twice pins down both branches of the mapping.